When a site is set up for the FTP backend, the anonymous read/execute permission on the FTP root, the uploaders' full control on the web root, and the admin's "sitewwwroot" link all point at an "inetpub" path spelled in lower case. On a case-sensitive file system that spelling may not match the folder that actually exists, so the permissions and the link can end up on the wrong path or fail outright. The site layout should use one spelling everywhere so permissions and links always reach the real folders, and the ACL test should cover this.

In the msftp backend, the site-permission routine calls AddFSPermissions on domainfstpath plus "\inetpub\ftproot" and "\inetpub\wwwroot". The directory-structure routine builds its wwwroot entry the same way, and the uploader-enable path calls CreateLink to "\inetpub\wwwroot". Where the real folder is probably spelled "Inetpub", Windows hides the difference, but a case-sensitive file system treats the two as separate paths. The tree that gets created and the paths that get ACLs or links would then drift apart.

I want one canonical spelling, "Inetpub", used at every place that builds these paths. Making the permission and link helpers match paths case-insensitively would also hide the mismatch, but it adds a directory search to every call and leaves the code with two spellings of the same folder. Backslash separators are a related problem on non-Windows hosts, so the SyteFen file helpers also need to pass their directory arguments through WindowsPath.Local. That covers CreateDir, DeleteDir, CreateDirectory, ExistsDir, both ends of CreateLink and the link path in DeleteLink. Other "inetpub" literals in the project probably still need a search so none are left behind.

The ACL test should build its fixture with the same "Inetpub" spelling, then run SetSitePermissions on it. It should pin down that ftproot has exactly one entry, for the anonymous user, with Read|Execute on this folder only. A "docs" folder created afterward under Users\Public should inherit the anonymous traverse entry. index.html under wwwroot should carry a single FullControl entry for the uploaders group. A stray lower-case path would make these single-entry assertions fail on a case-sensitive host.